The cache settings record spells out its wire values as bare numbers: a record marker of 48 and field tags 49, 50 and 51. Elsewhere the same marker is compared as 0x30, and the PIN cache entry marker appears as 0x20. Because the writer, the parser and the record dispatcher each repeat these values by hand, they can drift apart unnoticed. Each value should be defined once and used everywhere, with the bytes on the wire left unchanged.

Today the settings class's parser switches on the literals 49, 50 and 51 for IsActive, LifeTime and CheckCertType. Serialize builds a TlvWriter with 48 and writes the same three tags, some with a (byte) cast and some without. The dispatcher in the other file checks data[position] against 0x30 to pick CacheSettings.FromBytes and against 0x20 for PinCacheEntry. 48 and 0x30 are the same byte, but nothing ties them together, and a reader has to convert by hand to see that. I'll give each class named constants for its marker and tags. They have to be const, not static readonly, because they serve as case labels both here and in the CspBackupData constructor's switch. I prefer this to an enum, which would need a cast at every case label and writer call. The constants should probably be typed as byte, so the tag arguments no longer need casts. I still need to check that the AddTaggedByte and AddTaggedBytes overloads accept them without ambiguity. PinCacheEntry needs its own marker constant, because the dispatcher now refers to it by name.

Behaviour should not move at all. Any nonzero byte still reads as true, and the LifeTime length clamp stays as it is. A test should pin down the exact serialized bytes, starting with the 0x30 marker and including tags 49 to 51. It should also round-trip through FromBytes and check that the dispatcher still routes both record kinds.